The native handle wrappers free whatever they currently hold whenever a new pointer is assigned, through either SetInstance or the IntPtr-taking setter. They do this even when the wrapper does not own the memory and even when the same pointer is assigned again. Borrowed native objects get deleted out from under their real owner. Re-assigning the same pointer leaves the wrapper holding freed memory. Assigning a new pointer should release the old one only when the wrapper owns it and the pointer is actually changing. This matters because it prevents double frees and use-after-free crashes in callers.

Today every SetInstance overload calls DeleteInstance unconditionally before storing the new pointer, and so does the IntPtr setter next to it. I see this in FloatVec3Native, DoubleVec3Native, IntVec3Native and UIntVec3Native, and the same shape repeats in the other handle classes such as Bnd_OBB, Plate_D2, gp_GTrsf2d, IntTools_Root and NCollection_BaseSequence. The comments even say it outright: the pointer is freed "whatever the ownership flag says". The ownership flag itself, _DeleteOnFinalize, is left untouched for the new pointer.

That gives two distinct failures. First, when _DeleteOnFinalize is false the wrapper is only viewing memory someone else owns, yet swapping in a new pointer deletes the borrowed object. The real owner then holds a dangling pointer and will probably free it again later. Second, when the caller hands back the pointer the wrapper already holds, DeleteInstance frees it and then the same now-dead address is stored. Any later access reads freed memory, and finalization frees it a second time.

My fix is to guard the existing call rather than restructure anything. DeleteInstance runs only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance, and the assignment stays as it is. I considered pushing the ownership check into DeleteInstance itself. But DeleteInstance is probably also what Dispose and the finalizer call, and I would need to check whether they already gate on the flag, so changing its meaning has a wider blast radius. Keeping the condition at the call site leaves those paths alone and makes the rule visible where it applies. I also keep the rule that the flag is not changed on assignment; callers that want ownership transferred still set it explicitly.

For edge cases, assigning IntPtr.Zero still maps to null. With ownership and a non-null current pointer, it frees the old object and leaves the wrapper empty, as before. With null to null the pointers compare equal, so nothing is freed, which is harmless. Re-assigning the same owned pointer now becomes a no-op instead of a free. A non-owning wrapper never frees on assignment, so its old target simply stays with its owner.

This pattern appears across many generated wrapper classes, so each one needs the same guard in both SetInstance and the IntPtr setter, and the comments that describe the old "regardless of ownership" behavior need rewording. Some of those files I still need to sweep to make sure none is missed. Tests should pin down four things. A non-owning wrapper assigned a new pointer must not free the old one. An owning wrapper assigned its own current pointer must keep it valid. An owning wrapper assigned a different pointer must free the old one exactly once. And assigning IntPtr.Zero to an owning wrapper must free and clear it.